Calling DeleteUnusedBrackets on text with an opening bracket that never closes, such as "(a,b", never returns and hangs the caller. That input should come back unchanged. Also, ScanDateString("()") should fall back to the current date rather than misbehaving, since an empty pair holds no date.

DeleteUnusedBrackets loops and strips outer brackets, using ParseBrackets each pass. When ParseBrackets finds no closing bracket it returns the whole text in sData[0] with sData[1] null, and the loop sets sProperty to sData[0]. For "(a,b" that value is identical to the input, so the next pass finds the same opening bracket and spins forever. The fix is to break out when sData[0] equals sProperty. I prefer this to adding an iteration cap, because it targets the real condition of no progress and leaves the text untouched. In ScanDateString, an empty pair probably strips down to null, and the split that follows would then fail. So I return DateTime.Now when the result is null, which matches the existing early return a few lines above.

The test should run DeleteUnusedBrackets("(a,b") in a Task with a timeout, so a regression fails the test instead of hanging the run, and should check the unchanged result. It should also assert that ScanDateString("()") yields today's date.